When the ASE service starts, it never stores its own ASE server row. Today that row exists only if it comes from an old config.xml or is inserted by hand. Without it, templates and MS servers cannot be linked to this server, and the other ASE servers cannot take it as their backup. The service should register itself on startup, using its configured name, IP address and port.

At startup the service builds the Facade, calls InitializeDb and reads the configuration settings, then goes on to the social media and smartphone managers. Nothing in that sequence writes the service's own row to the ASE servers table. The GUI tests work around this by inserting "ase-service" directly. The redundancy test inserts "ase-backup" even when it starts a backup. The fix is to call AseServerDataManager.CreateAseServer right after the settings are read, with ServerName, IpAddressString and Port from GlobalSettings and id 0. I put the call here because the service knows its own address at this point, so no operator step is needed. The row must stay as it is when the name is already stored, since templates and MS servers hang off it. I am assuming that CreateAseServer handles an existing name, which I still need to confirm.

Tests need adjusting. The GUI test should stop inserting "ase-service" and should check that the stored row carries 127.0.0.1 and the real server port. The redundancy setup should insert "ase-backup" only when no backup is started. Its assertion should also confirm that the completed backup task has ServerName "ase-backup".